The report's settings sections need a way to show only the properties that also carry one of several extra attribute types, such as the ones for a given export platform. Each property should appear once, and rows should keep the section's normal order. With no extra types given, the whole section should show as it does today.

Today `ReportingLayoutHelper` returns a category's rows from `GetAttributesForCategory`, sorted by `Order`. There appears to be an overload that also filters by one attribute type. A section that should honour several types, such as the list `GetAttributesForExportPlatform` returns, would have to call that overload per type and merge the results itself. A property that carries two of the types would then show twice, and the merged rows would lose their order. I want one entry point that takes the configuration, the category and a nullable list of types. A null or empty list falls back to the plain category lookup. Otherwise it collects the rows for each type, keeps the first entity for each `DisplayName`, and re-sorts by `Order`.

Grouping by `DisplayName` assumes display names are unique within a category. Two distinct properties sharing a label would collapse into one, so that needs checking. The new report writers probably call this helper, and their call sites still need a look. Tests should pin down:
- a null list and an empty list both give the full category;
- a property carrying two requested types appears once;
- output is ordered by `Order` whatever order the types are passed in.